Leader length and leader extend values read from PDF annotation data are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw. Parsing should give the same result on every machine, whatever its regional settings.

Right now LeaderLengthAsDouble and LeaderExtendAsDouble return 0 for a null or empty string. Otherwise they call System.Convert.ToDouble with no format provider, so parsing follows the current culture, and the comment says so outright. PDF numbers always use a period as the decimal separator. On a German or French locale, "1.5" is probably read with the period as a group separator and gives 15, or it throws. Passing CultureInfo.InvariantCulture to Convert.ToDouble is the smallest fix. It keeps the existing behaviour of returning 0 for empty input and throwing on non-numeric input, so callers see no new failure modes, and I update the comment to match. I keep Convert.ToDouble rather than switching to double.TryParse, because that would silently change error handling.

Other numeric string properties in this class and its siblings probably have the same flaw and still need a look. A test should set the thread culture to one that uses a decimal comma, such as de-DE. It should then check that "1.5" gives 1.5, that an empty string gives 0, and that a non-numeric value still throws.